In Extra > Central units, if I add a new unit, delete the unit the main window currently has selected (unit 1 here), and press OK, the main window's central-unit list is left with nothing usable selected. When I then go to Edit > Inputs and click New, creating the input fails or does not land on a real unit. After the active unit is deleted, the main window should select a remaining unit. A new input should be created on that unit, the same one the list shows. Deleting a unit should never leave the inputs editor pointing at nothing.

The main window's refresh rebuilds ListCentralUnits from the DoipTable's Centrales. It adds one CmbObject per unit, then looks for the item whose Index equals the remembered key and selects it. If no item matches, the loop does nothing. The comment says the previous selection is then left as it is. Because the combo is refilled, that "previous selection" is probably no selection at all, with SelectedIndex at -1, rather than any unit. Code that later reads the selected item, such as the input editor's default central, then gets null or a stale index.

The failing sequence is plain. The workspace starts with unit 1 active. In FormHardware I press New, which makes unit 2. I select only row 0 in dtgCentralUnits, press Delete, then OK. The key the main window remembers is 1, which is gone, so nothing is selected. The fix I want is at the point of the failure: after the matching loop, if SelectedIndex is still below zero, select index 0. That makes a deleted key behave like the "no particular unit" case, which the comment will describe as matching the -1 case. I could instead patch FormList or FormInputDef to cope with a null selection. But then every consumer of ListCentralUnits would need the same guard. Keeping the main list always on a real unit when one exists fixes them all.

Edge case: the new guard sets index 0 without checking that the combo has any items. If every unit can be deleted, that call would probably throw, so I still need to check whether FormHardware allows an empty unit list. mConnector.Reset runs after the selection, so it should now see a valid unit. Whether it depends on the selection needs a look.

The test drives the real windows with a UiDriver tick handler. It calls tsmCentralUnits_Click, which performs New, selects row 0, then Delete and OK. Next it calls inputsandOthersToolStripMenuItem_Click, which presses btnNew in FormList and picks interface tag 48 in FormSelectInterface. It then reads cmbCentrale's selected Index in FormInputDef before closing everything. It pins four things: no exception from btnNew, the sequence reaches its last step, the input form defaults to unit 2, and the main window's ListCentralUnits selection has Index 2. The finally block marks the workspace saved and disposes it, so later tests start clean.